Many static backing fields in the P2ADataLinq partial class have meaningless hex-like names, such as the ones behind the position-when-assigned-last-ATC-center and last-contact-position properties. Readers cannot tell what each field holds. The fields should have names that match their properties, so the ATC state code is readable and safe to maintain.

In this file, two property accessors read and write GeoPoint fields named ca18ff377364eac502eb0ab29d8a45398 and c25a8e4a8cf490f8506ff17d8588e4f65. I can't tell from those names which position each one holds. The getters and setters are trivial pass-throughs. The declarations sit in the other part of the partial class under "Backing fields of the other parts", and that part has the same problem: opaque int, bool, string, Runway, ATCController and List<double> fields, plus the ATC event delegate. The ATCEvent accessors in that part reference one of them directly.

I'll rename each field to an underscore-prefixed form of its property name, following the existing _AssignedApproach and _PlannedSTAR fields. Here that means _PositionWhenAssignedLastATCCenter and _LastContactPosition, and the declarations change to match. This is a pure rename, so behaviour stays the same. The risk is pairing a name with the wrong field, so I'll check each accessor against its declaration. I also need to look for other references to the old names in the remaining parts. A compile of the whole partial class should catch any leftovers, and existing tests that set and read these properties should pass unchanged.